Always-allowed entries that use wildcards fail to match when the pattern contains capital letters. For example, a Path entry like "...\*.bin" under a mixed-case folder, or a File entry like "B*.com", does not exclude matching files. Non-wildcard entries already ignore case, so wildcard entries should ignore case too.

In the Path and File branches, the matching method treats the two kinds of entry differently. When `ContainsWhildcards()` is false, it compares with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)`. When it is true, it calls `WildcardMatch` with the candidate lowercased, either `value.ToLower()` or `Path.GetFileName(value).ToLower()`, but passes the stored `Value` unchanged. Any uppercase character in the pattern can then never match, because the subject has no uppercase characters left. The smallest fix is to lowercase `Value` as well, so both sides are in the same case. Changing `WildcardMatch` to compare case-insensitively would also work, but it probably has other callers whose behaviour I would need to check first. The Folder branch uses different logic and still needs a separate look.

The test should build a folder with a capitalised name, such as "Set1", holding "a.bin" and "B.com", both containing Eicar. It should register a Path wildcard that includes that folder and a File wildcard "B*.com", then assert that the scan returns nothing. Afterwards it should clear the always-allowed list so other tests are not affected.